In the Abrechnung dispatch settings dialog, the last option, "Rezepte sofort bedrucken", is not fully visible when the dialog is opened over a main window of normal size. The user cannot see or reliably reach that checkbox. The dialog should be tall enough to show every field down to and including that final option. There should also be an automated check so that the option does not end up outside the visible area again when more fields are added to the dialog.

AbrechnungsVersandEinstellungenEdit is a user control. Both it and its docked _panel have a designed height of 490 at a width of 520. Fields have probably been added over time, so the contents now run past that height. The surrounding DialogForm probably sizes itself from the control's Size, which would leave cbRezepteDrucken, the last checkbox, clipped at the bottom. The simplest fix that matches how the form is built is to raise the designed height of both the control and the panel to 540. The panel is docked with Fill, so its Size mostly matters to the designer, but I keep the two values in step. Making the panel scroll would also work, but a hidden final option behind a scrollbar is worse than a slightly taller dialog.

A test should measure what the user actually sees, not compare designer numbers. I open a plain host Form at 835×555 as the owner and show the dialog through WindowCreator.CreateAndShowDialog. Because ShowDialog blocks, a Timer ticking every 500 ms finds the visible DialogForm in Application.OpenForms. It looks up cbRezepteDrucken with Controls.Find, maps the checkbox's rectangle into the dialog's client coordinates, records the dialog's ClientRectangle, and closes the dialog. The tick returns early until the dialog is visible.

The assert checks that the client area fully contains the option's rectangle. I keep the assert outside the tick handler so a failure is reported on the test thread and does not disappear inside the message loop. Setup needs AbrechnungsFixture.AlsAdmin and a Meldungen scope, like the other tests in this class.